The level code that handles skill hurt messages no longer builds against the updated shared types. The success value of the message result is now named differently. The crit/block hurt-type check takes the effect type as it arrives in the hurt list. The skill statistics log is reached without the NS_Battle prefix. The file has to compile again and behave exactly as before.

Right now this file uses three things the rest of the project has probably moved away from. It switches on CMsgResult.RES_SUCC. It casts data.HurtLst[i].iEffectType to EHurtType before passing it to NS_SkillSys.SkillSys.IsCritHurtTypeIncludeBlock. It calls NS_Battle.SkillSysStatisticsLog.Instance.StatictisHP with the full namespace. The success case is probably now CMsgResult.NoError. The block check probably accepts the raw effect type. SkillSysStatisticsLog probably resolves without the NS_Battle qualifier. I still need to confirm each of these where the types are defined.

The fix is to follow those definitions, not to add aliases or keep the old names alive. The switch arm keeps its body, which clears resData.AttrList when resData is not null. The block flag stays computed from the same list entry, and StatictisHP gets the same arguments. The one risk is the cast. Dropping it only keeps behaviour if the method really takes iEffectType's own type and reads it the same way, so I'll check its signature. A test should pin three things: a successful result still reaches the NoError branch, the crit/block flag is unchanged for each effect type, and the HP statistics still record nowHp and oldHp for the hurt target.